In edit mode, an enemy's Rigidbody2D is supposed to stay dynamic (non-kinematic). Today it only gets corrected under some conditions, so something can leave an enemy's body kinematic during editing. Editing should keep every enemy's body dynamic on every frame, so enemies behave consistently in the editor.

In EnemyContorller.Update, the edit-mode branch runs only when rb.isKinematic is already true and the scene mode is Edit. When that holds, it sets rb.isKinematic to false and returns. When the body is not kinematic, the branch is skipped and Update goes on to the rest of its logic, which probably belongs to play mode and may flip the body back to kinematic. That would explain why the body does not stay dynamic across frames while editing. The simplest fix is to drop the isKinematic check and key the branch on SceneMode.Edit alone. In edit mode, Update then always forces the body dynamic and returns early.

I would rather do this than track the kinematic state or add a flag. The early return keeps any play-mode code from running in the editor at all. Writing the same value every frame costs little. For the test, I open the editor, add the controller to a fresh GameObject, and set its body to kinematic. I then step three frames and assert the body is non-kinematic after each one. That pins down both the first correction and that the body stays dynamic on the frames after it.